Foliage prop instances in a tile carry only a transform per instance, so they can't take per-instance color or custom data for shading variation. The per-tile prop group data should carry transform, color and custom data for each instance, so the MultiMesh can use it directly.

Right now PropGroup documents Buffer as a flat stride-16 transform buffer. Count is the number of rows in use, and the buffer only has to hold at least Count × 16 floats, with trailing rows ignored. That layout has no room for color or custom data. The slack between capacity and Count also suits a pooled, oversized array, but only as long as something downstream copies or slices by Count.

I'm redefining the row as 20 floats: 12 transform, 4 color, 4 custom. That matches a 3D MultiMesh with colors and custom data turned on. Since the MultiMesh probably takes the buffer whole, I'm tightening the contract to require exactly Count × 20 floats instead of allowing extra capacity. Slicing at every consumer would be the other option, but an exact-size array is simpler to enforce. This only updates the comments. The code that builds these buffers and the code that sets the MultiMesh still need checking: stride constants, the enabling of colors and custom data, and any pooling that hands out oversized arrays. A test should assert Buffer.Length == Count * 20 for generated groups, and that color and custom values end up at row offsets 12 and 16.